The SDK goods lookup on the goods config manager is moving to the same integer ids that the gift, trigger-gift and monthly-card tables already use. The gift screens still widen those ids to long before the lookup, so they no longer line up with it. Callers should pass their ids directly, and prices, gem counts and purchases should behave exactly as they do today.

This gift window calls WCGPHPGoodsConfigMgr's getGoodsInfo in two places, each time with (long) this.giftId1. The first is the buy path, which needs both the GiftDoc row and a non-null goods entry that has not timed out before it calls the pay SDK's buy. The second is the display refresh, which prefers the goods entry's getShowPrice and falls back to the table's diamond number. The lookup is probably being narrowed to take the integer id. If so, a long argument no longer converts implicitly and these calls stop compiling, or at best they depend on a leftover overload. Dropping the cast is the direct fix. I could keep a long-accepting overload for old callers, but that leaves two entry points to one keyed lookup, and the callers' ids are already integers. I still need to confirm that giftId1 is an int here.

Nothing else in this file needs to change. The null check, the IsRechargeGiftTimeOut guard and the price fallback all stay as they are. The same cast has to come off everywhere: the trigger-gift window, the hero and king monthly cards, and any other call site, so I should search for the remaining casts. A test should pin down that a known gift id still resolves to the same goods entry, and that a missing id still returns null, which means no purchase and the table diamond number being shown.